When a run ends, the saved dungeon progress is wrong: the floor the hero died on and the unlimited-floors value are stored as 0 instead of the floor actually reached, so progress is lost. Separately, listeners on the battle-turn-end event are not cleared on teardown, unlike the battle-turn event, so stale handlers from a previous game can still fire.

In the game-over path, `DungeonLevel.Instance.currentFloor` is set to 0 before `heroesProgressDieLevel[...]` and `floorsUnlimited` are filled from `Instance.dungeonLevel.currentFloor`. Those are probably the same `DungeonLevel` object, so both values pick up the freshly zeroed floor and 0 gets written to disk by `GameStatics.Save()` and `DungeonData.Save()`. I want to keep the reset itself, since the next run should begin at floor 0. I only need to do it after both progress fields have captured the real floor and before the saves run. The alternative is caching the floor in a local first, but moving the reset down is the smaller edit and keeps the order easy to read. A test should end a run on some floor above 0 and check that the saved die level for that hero class and `floorsUnlimited` equal that floor, while `currentFloor` reads 0 afterwards.

In the teardown block, `BattleTurnEvent` is reset to an empty delegate but `BattleTurnEventEnd` is not. Any subscriber added during a run therefore stays attached. I'll reset it the same way. I should also check where `BattleTurnEventEnd` is declared and subscribed, to confirm it is static and that an empty-delegate default is safe for callers that invoke it without a null check.